Setting a property to a value equal to its current one still marks it as changed when the value is a boxed value type or an equal string, which fires spurious change notifications. Also, after the object is deserialized, its property backing store is null, so every get or set fails. Both need fixing so change tracking stays accurate and deserialized objects behave like fresh ones.

In SetValue, the existing-key branch compares the stored object with (object)value using !=. That is reference comparison on object, so two boxed ints of the same value, or two equal strings that are separate instances, count as different. The property gets overwritten and isChanged becomes true for no reason. Switching to the static Equals(object, object) fixes this. It handles nulls on either side and defers to the type's own Equals, so value types and strings compare by content.

The properties dictionary is initialized by a field initializer. The data-contract serializer does not run constructors or field initializers, and the field is deliberately not a DataMember, so it ends up null after deserialization. I make the field non-readonly so an [OnDeserializing] callback can assign a new Dictionary before members are populated. A test should round-trip an instance through serialization and then set and read a property. A second test should confirm that setting an equal boxed value does not report a change.